When an employee incentive contract is saved with a bank-card photo taken on the device, the photo is uploaded twice: once alongside the ID photos and again in the dedicated bank-card upload step. This wastes bandwidth, slows saving, and may leave duplicate files on the server. Each local bank-card photo should be uploaded exactly once per save.

Right now UploadImageAsync, when isBankCardZmNotNull() holds and BankCardZmModel.IsRemotePath is false, uploads the local file through fileService.UploadImages and adds a type "A" EmployeeIncentiveContractPhotoDto to the list it returns. Later UploadBankCardZMImageAsync uploads the same local photo again, because nothing on BankCardZmModel records that it was already sent. I'll keep the single upload in UploadImageAsync but write the result back onto the model: PhotoUrl and PhotoKey from the result, and IsRemotePath set to true. The later step should then see a remote path and reuse the key. I still need to confirm that UploadBankCardZMImageAsync really skips uploading when IsRemotePath is true and reads PhotoKey from the model. I'll also guard the outer branch with !IsRemotePath, so remote photos are skipped here entirely.

The cost is that sfzList no longer carries a type "A" entry, and the else branch for remote photos becomes unreachable. Whatever it did for a remote photo probably no longer happens here. I need to check whether the request relied on that "A" item coming from sfzList, or whether the bank-card step alone supplies it. A test should pin down three things for a local bank-card photo: UploadImages is called once for it per save, the model ends up remote with the returned key, and the bank-card photo still reaches the request exactly once.